Two tests in UsblSentenceParsingTests each build the same 49-field MHI ROV data split by hand: operational status, dashed date, colon time, and the N and E hemisphere fields. If the field layout or the sample sentence changes, both copies have to be edited identically, and they can quietly drift apart. The tests should share one definition of the sample MHI sentence. What they check should not change.

Right now MhiSentenceReadsDashedDateAndColonTime and MhiRovViewModelShowsItsSentence each fill an array of 49 "0" strings. Each sets index 4 to "1", index 5 to "2013-05-26" and index 6 to "16:52:40.440". Each puts "N" at 7, 19 and 35 and "E" at 10, 22 and 38, then constructs an MhiRovDataSentence with TimeSpan.Zero. Only the first test carries the comment that explains the layout, so the second is harder to read and easy to let fall out of step.

I'll move the construction into a private static helper in the test class. It will return the built MhiRovDataSentence, not the raw split, because neither test touches the array after building it. The explanatory comment goes on the helper. Each test then gets its sentence from one call and keeps only its assertions: the UTC date-time check in the first, and Assert.Same between the sentence and ViewModel.DataSentence in the second. I'm not turning this into a shared fixture or a Theory. Each call builds a fresh instance, which matters for the identity assertion on the view model, and a plain static method keeps that simple.

The NavView tests have the same kind of duplication: SentenceDecodingTests has its own copy of InCulture. That copy goes away and it calls ObservationDisplayTests.InCulture, which becomes internal for the purpose. Nothing new needs testing. Both existing tests should pass unchanged, and they still pin the dashed date and colon time parsing and the view model's link back to its sentence.